Two things are wrong today. A tag file given as a full path that uses "/" as the separator is not read for {$...} fields, so names built from tags come out wrong. Separately, the Business Calendar form does not keep its week start: if I save "Monday" and reopen the form, "Monday" is not shown. Both should work as expected.

ApplyFolder adds the folder only to a bare name, and it decides what counts as bare by checking for "\" alone. A path such as SharedDir plus "/tags.xml" has no "\" at the end, so it probably gets the folder prepended a second time. Then the tag lookup for {$Region} and {$Office} misses the file. Checking for both "\" and "/" with IndexOfAny is the smallest fix. It keeps the rule that FolderName must end with "\", and it leaves real bare names alone. Where ProcessFields hands the tag file to ApplyFolder still needs a look. I will test it through ProcessFields by writing a small tags.xml and expecting "North-Leeds.txt".

On frmBusinessCalendar, the load code sets cmbWeekStart.SelectedIndex from myCal.WeekStart, which looks right. A few lines later it also sets SelectedItem to the same WeekStart value. WeekStart is probably an index and not one of the item strings, so that second call likely undoes the index that was just set. I will remove the second call rather than try to convert the value. My test selects "Monday", clicks btnSave, opens a new form, and checks cmbWeekStart.Text, all in a fresh shared folder.